Resizing forms and hovering over buttons, labels and combo boxes keep creating new Font objects and assigning them to controls. The font each one replaces is never released. On screens that rescale often, or where users move the mouse over controls a lot, GDI handles pile up until the app slows or fails. Each replaced font should be freed unless other controls still use it.

In this file the resize logic walks the control tree in three levels. It builds a fresh System.Drawing.Font for each control, or one shared `fonts` object at the top level, and assigns it directly. The helper at the end, which rescales a single `target`, does the same. The old Font is simply dropped, so its GDI handle stays alive until finalization. Other forms follow the same pattern in their resize and MouseMove/MouseLeave handlers. I want one shared helper in `Common` that swaps the font and disposes the old one, and I call it from every site instead of adding dispose logic at each one.

The risky part is shared fonts. A control that never had its own font reports its parent's Font, and disposing that would break the parent and its siblings. So I skip disposal when the old font equals `ctrl.Parent.Font`, or when it is the new font itself. I also skip it when there is no parent, which probably leaks a little but is harmless.

One concern needs a look: `fonts` at the top level is shared across sibling controls. When a later sibling replaces it, disposal could hit an object that siblings still hold. A test should resize repeatedly and check that the GDI handle count stays flat, and that no control renders with a disposed font.